In the method that reports the current state of settlements with the fiscal data operator (OFD), the local variable holding the output parameters has a long Cyrillic name, while the surrounding code uses English identifiers. This makes the method harder to read and search, and it invites encoding trouble in editors and tooling. The variable should get a plain English name that says what it is: the OutputParameters structure that gets serialized. The produced XML and the return value must stay exactly as they are now.

This branch runs when Rezult.Error is empty. It builds a tOutputParameters object. If the follow-up KKT call also returns no error, it fills BacklogDocumentsCounter, BacklogDocumentFirstDateTime, UrgentReplacementFN and MemoryOverflowFN from RezultKKT.Info. Either way it sets ResourcesExhaustionFN and OFDtimeout to false. It then serializes the object with GetXML under the root name "OutputParameters" and passes the result to CreateRetunParams. The only problem is the local's name, ЗаполнитьОТекущемСостоянииРасчетовВОфд. It reads as a Cyrillic description of the operation rather than a description of the value, and it breaks the English naming used everywhere else.

I'm naming it OutputParameters, so it matches its type and the root element name passed to GetXML. One could worry that a local named OutputParameters might shadow a type or member with the same name, but the type is tOutputParameters, so that shouldn't clash. I'll still check that the enclosing class has no field or property called OutputParameters, because a local would silently hide it inside this method. A shorter name like result would also work. I prefer OutputParameters because it ties the variable to the XML element it becomes.

The variable is local, so nothing outside the method depends on it. Every use is inside this block, and all of them have to be renamed together. Behaviour does not change: the same fields are assigned under the same conditions, and the serialized XML is identical. A regression test would capture the XML this method produces for two cases, one where the KKT status call succeeds and one where it fails. It would then confirm that both outputs match the outputs from before the rename, including the backlog counter, the urgent-replacement flag computed from FN_DateEnd minus five days, and the two false flags.